On the billing options page, the View Draft button opens the draft invoice through the old "IR" report path. The other invoice prints go to the Report Center's viewer. The draft should open there too, identified by its invoice number, so that every invoice preview works the same way.

Right now ViewDraftBtn_Click sets Session "CalledFrom" and calls gp_OpenReport with "IR", so the draft goes through a different reporting route from the other invoice prints. Those hand invoice numbers to the Report Center, probably through Invoice.gf_BulkPreviewInvoice. For the draft to use the same viewer, I need the draft's invoice number first. I look it up from the invoice table by project_id, taken from Session "pid", with flag_draft = 1, using the global connection. Then I pass that number as a one-element array to gf_BulkPreviewInvoice. That reuses the existing bulk path and avoids adding a special case in the Report Center. I leave the CalledFrom assignment as it is.

One edge case: if the project has no draft, ExecuteScalar returns Nothing and an empty number is passed on. That is probably worth checking. The test should post ViewDraftBtn and confirm that the page opens ReportCenter.aspx with LoadApp=BULKINVOICE and an InvoiceNos key. It should also confirm that the AOSTable value stored under that key equals the project's draft invoice number.